When a workflow is parsed, the per-activity hook runs before the activity model has its type, display name, parent, toolbox name and other members filled in. Package binding extraction reads those members, so the data it records is missing or wrong. The hook should see a fully populated activity model, and its results should still be on the model before the activity's children are parsed.

In ParseActivity, parsedRoot gets its Id and goes through ParseHook, and then the children are parsed recursively. Only after that are ImmediateParent, Type, DisplayName, Children, Parent, ToolboxName and the other members assigned. Anything the hook reads from those members is therefore still unset. Package bindings read those members, which is probably why their references come out incomplete. The existing comment says the hook runs before the children are parsed so that its data is on the parent by the time recursion uses it. That ordering is correct and I want to keep it. The only problem is that the hook runs too early relative to the member assignments.

The fix is to move the Id assignment, the ParseHook call and the child loop below the member assignments, just before return. I also update the comment to say both constraints. Children is assigned to the same `children` list that the loop then fills, so parsedRoot.Children still ends up complete. Children still get parsedRoot as their parent, and its members are now set when they read them. A test should check that binding references carry the activity's type and display name. It should also check that a child can rely on data the hook wrote onto its parent.